The confirmation dialog has no way to take a caption colour the way the other themed dialogs do. Its title is painted by the form itself, not by a separate panel, so the theme cannot colour it. It should, and an empty colour should keep the theme's default.

The dialog already exposes its focused button. Its caption, though, is drawn by the form (AdvancedForm) on its own background. That form chooses the caption text brush from CustomForgroundBrush. The code that applies colours probably expects a caption panel with a two-colour SetColors call, as on other dialogs. So I give ConfirmationDialog<T> a private captionPanel member that returns a small adapter. I don't add a real panel control, because that would mean changing how the form paints its title.

SetColors maps the text colour onto the form's CustomForgroundBrush and then calls Invalidate so the title repaints. An Empty colour sets the brush to null, which falls back to the theme's own caption colour. The back colour is ignored, since the caption has no background of its own. The adapter holds only its owner dialog, so it is fine to create a fresh one on each access. A test should check three things: a given colour yields a SolidBrush of that colour, Empty yields null, and the back colour changes nothing.